In the game-play and timer scripts, a few values are stored in one-off local variables that are used exactly once: the tilt steering value, the current-level number, and the elapsed time. These scratch variables make the code harder to read. They should go, with gameplay behaving exactly as it does today.

Today, in tilt control mode (Control pref equal to 2), GamePlay computes the steer value into `BookImageRotationY` and then assigns it to `VSI.Tilt_steerAxis`. When all parking is done, it reads "Current Level" into `ab` only to compare it with 20. The timer script also stores `time_for_level-timeLeft` in a float `a` before casting it to int for `_gp.Time_`. Each of these locals is written once and read once, so I will fold each expression into its single use and keep the expressions exactly as they are. That includes the Clamp call whose bounds look reversed. What it does is unclear to me, and it needs its own look rather than being changed quietly inside a cleanup.

I need to check a few edge cases. The level check now reads PlayerPrefs a second time, right after the print. Nothing writes the key between those two reads, so the value is the same. The int cast still applies to the whole subtraction, so truncation is unchanged: as the comment says, 17.6 elapsed still becomes 17. A test should pin that down. It should also confirm that level 20 still reaches game_completed while other levels take the else branch, and that tilt steering produces the same values as before.